Several test files read private fields off views and controllers, and each does it its own way. One uses a generic Get<T>, one spells out inline typeof(...).GetField calls, and the dialog popup test keeps its own GetField, GetLabel, GetText and GetButton helpers. These copies are redundant and brittle, since a lookup on the runtime type alone misses fields that are declared on a base class. Tests should read fields through one shared accessor next to the existing Engine.SetField.

The popup test currently calls a private GetField that looks up a NonPublic instance field on target.GetType() only. It wraps that call in GetLabel and GetButton, each of which casts the result, and GetText reads Value off GetLabel. Engine.SetField already walks from the runtime type up through BaseType, checking public and non-public instance fields, and throws ArgumentException(name) when nothing matches. My plan is to pull that loop out into a private FindField. SetField will use it for setting, and a new public generic GetField<T> will use it for getting. With one lookup behind both directions, reads also get base-class resolution and the same failure on a missing name. Before, a missing field here meant a NullReferenceException from calling GetValue on null.

In this file the calls become direct ones: Engine.GetField<LocalizedText>(...).Value for the message text, the same LocalizedText read plus gameObject.activeSelf for the title, and Engine.GetField<UIButton> for the confirm button. After that the four local helpers can go. The legal-prompt test and the cross-promo drawer test get the same treatment; the drawer's private Get<T> goes away there. The cast in GetField<T> stays a hard cast, so a wrong type still throws, just as before. The existing assertions already cover these reads, so passing tests are enough to show nothing changed.